The tutorial tests carry their own copy of the `Near` vector-comparison helper, which duplicates one in the UI behaviour tests. The lobster species-choice test also checks success through the client's reply event, and that event round-trip is fragile. The tests should share one helper and check the outcome players actually see: the chosen species and the gold balance.

TutorialTests defines a private static `Near` that asserts two Vector3s are within 1e-3f, with the actual value as the message. UiBehaviourTests has the same helper, and its message shows both expected and actual, which is more useful. I'll make the UiBehaviourTests one internal and bring it in through a `using static UiBehaviourTests` import, so there is one tolerance and one message format. Existing `Near` calls in the tutorial file keep working unchanged, and their failure messages get better.

The lobster test currently subscribes a lambda to `ReplyChooseSpeciesTypeEvent` and captures the `FarmResult`. It then calls `ChooseSpeciesType(1, SpeciesType.Lobster)`, runs two frames, unsubscribes, and asserts Success. This ties the test to the client reply plumbing rather than to the result itself. I'd rather assert that `GameStateManager.Instance.StateMsg.SpeciesStates[1].SpeciesType` is Lobster after the frames, and keep the gold check of 1000 or 900 depending on `freeLobster`. This probably assumes that index 1 in `SpeciesStates` is the slot that `ChooseSpeciesType(1, …)` targets. That needs a look if a wrong index could make the assertion pass by accident. The price assertion, "0" or "100", stays as it is.